When a custom tab field's editable copy is saved back to the stored field, only the field's own properties come across. Its list values do not: values the user added, renamed, reordered, marked private or removed in the designer are lost. Saving should keep the stored list values the same as what was edited.

Today Map on the field copy just calls Mapper.Map(this, target), so the stored field takes the edited properties. Its CustomFieldListDatas collection is probably left alone, and the data context never learns about list values that are new, changed or dropped. Mapping the collection as a whole would be wrong. Swapping in new objects would lose the link between the copy's entries and the persisted rows, and rows the user removed would never be deleted. So I reconcile by ID. Each persisted target entry (ID > 0) with no matching ID in the copy gets dc.DeleteOnSubmit. Each copy entry either finds its target by ID or, when it is new (ID 0) or has no match, is added as a fresh CustomFieldListData. Then Name, IsPrivate and Sequence are copied across. I take ToList() before deleting so I am not enumerating the collection while changing it.

The dialog's DoSave now returns OperationResult.Failed when UpdateCurrentRow refuses a row, so a nameless field no longer gets this far. Tests should check three things: an added value becomes a new row, a renamed or resequenced value updates the same ID, and a removed value is scheduled for deletion while the others stay.